While a level-module purchase is waiting on its payment result, any other payment result clears its callback and unsubscribes the handler. The level-module payment then never reaches its caller. Only a result for the level-module request range should end the wait.

Today OnPayResult checks whether requestCode falls between PayCodes.PAY_GAME_LEVEL_MODULES and PayCodes.PAY_GAME_LEVEL_MODULES_END. If it does, it handles the result: the callback when resultCode is 1, and hiding BuyDiamondUI and BuyCoinUI. Outside that check, for every result, it then sets payCallBack to null and removes itself from PaymentManager.instance.onPayResult. So a result for some other request arriving first, such as a pet or driver payment made while this one is pending, silently drops the level-module callback. The real result then has nobody listening. The existing comment even says so.

The fix is to move the reset and the unsubscribe inside the range check, so only a matching result ends the wait. I update the comment to match. Probably worth a check is whether anything else depends on the handler being removed after an unrelated result. A test should show that a non-matching result leaves the callback in place and a later matching result still reaches it.